Two of the LINQ to SQL repository's query methods, the filtering one and the projecting one, put their query into a throwaway local variable only to return it on the next line. This clutters small methods. Tidy them so each returns its query directly, with behaviour unchanged.

Today one method builds contextToUse.GetTable<TDataObject>().Where(whereExpression) and the other builds contextToUse.GetTable<TDataObject>().Select(retrieveExpression). Each assigns the result to a local named dataObjects, typed IQueryable<TDataObject>, and then returns that local. The variable adds no name or meaning that the comments above it don't already give. I plan to return each expression directly. The method's return type is probably IQueryable<TDataObject> too, so returning the expression should compile the same way. I'll confirm that when I touch each signature.

Behaviour must not change. Both results stay deferred queries that run only when enumerated, so the existing comment about needing an undisposed context still holds, and I keep both comments. No callers or other files need to change. A test should confirm that the filtering method returns only matching rows, that the projection method maps every row, and that neither query runs before enumeration.